Hitting a question block changes its sprite and bumps it, but no coin comes out, and a block that is already broken still reacts to further hits. The first hit should pop out a coin, as players expect, and a broken block should give nothing more.

Right now Broke() only checks that the block rests at startPos.y. A hit during the bump is ignored, but once the block settles back, a broken block passes the check again, sets isBroke and the broken sprite a second time, and runs the flow again. Nothing rewards the player. I'll add an !isBroke guard to that condition so only the first counted hit works. I'll also give the controller a serialized CoinItem reference that is set in the inspector, rather than spawning a coin at runtime, because the block already keeps its sprites the same way.

At the end of the hit flow, next to the DOMove bump, I'll activate the coin's GameObject and call its ShowWithQuestionBlock. I still need to check whether the bump code is reached only on a counted hit. If it runs on every call, the coin would replay. The coin field also has to be assigned in every scene that uses this prefab, or the call will throw. A test should pin down three things: the first resting hit activates the coin once, a hit mid-bump does nothing, and a hit after the block returns leaves the coin and the sprite unchanged.